The menu tab's drawing code is cluttered with explicit float casts on every header-strip position passed to `DrawHolderScaled`, e.g. `(float)(this.PosX + this.LineWidth / 2 - 51)`. They add nothing, because an int converts to float on its own, and they make already long draw calls hard to read and compare. The same noise shows up in redundant casts across the rendering and effect code. I want these calls written plainly, with the drawn output exactly as it is today: same positions, same source rows, same flip values, same anchors.

In the menu tab's paint routine, each of the three sections (overview, details, members) draws its header strip as two 51-pixel pieces that meet at the panel centre. Each piece is a `DrawHolderScaled` call on `FrameRenderer.FillSprite28`. The source row is 0, 20 or 40, and the pieces use transform values 0 and 2. Every destination coordinate is wrapped in `(float)(...)`. The expressions inside are pure int arithmetic: `this.PosX + this.LineWidth / 2 - 51`, `this.PosX + this.LineWidth / 2` and `num + 1`. The cast only converts the finished int result to float.

That means the casts are redundant. C# converts int to float implicitly, so passing the bare int expression to a float parameter gives the same value. The one thing I have to be careful about is where the division happens. `this.LineWidth / 2` is integer division in both forms, because the cast wraps the whole parenthesised sum and never touches an operand. So there is no rounding change. An odd `LineWidth` truncates exactly as it does now. Precision for very large coordinates is also unaffected, since the implicit conversion is the same conversion the cast performs.

The real risk is overload resolution, not arithmetic. If `DrawHolderScaled` has an overload that takes int coordinates, dropping the cast would quietly switch the call to that overload. I still need to check the renderer's declarations. I expect there is probably only the float-taking signature, which would make this purely cosmetic. I would rather confirm that than assume it. The same check applies to the sibling cleanups in other files. These include `(sbyte)0` and `(Actor3)null` passed to the `BossAttack` constructors, `(short)(-33)` passed to `QueueDrawCommand`, `(FrameRenderer)(this)` passed to `Unit`, the `(GameState)` cast on `GameClient.CurrentScreen`, and the `(int)` index into `PaletteIndices`. A bare `null` or an int literal can make a call ambiguous, or bind it differently, if more than one overload accepts it. Each of those call sites needs its overload set looked at before the cast goes. For constants such as `0`, `1` and `-33`, the compiler accepts the implicit narrowing to sbyte or short because the value fits, so those stay valid only while they remain constant expressions.

I am choosing to strip the casts rather than add local variables for the centre x and strip y. Either would improve readability, but locals would restructure the routine and invite behavioural slips in a change meant to be purely mechanical. Keeping each call on one line in its current shape keeps the paired left and right pieces easy to compare against each other. I leave the literal `93f` in the options menu call as it is, since it is already a float constant and not a cast.

For verification, the code should compile without ambiguity errors. A render check or screenshot comparison of the menu tab should show the three header strips at identical pixel positions, split evenly at `PosX + LineWidth / 2`. A test should pin that the strips land at the same coordinates for an odd `LineWidth`, where truncation matters. The effect-queue paths should still build `BossAttack` instances with the same trailing flag values of 0 and 1.